The component's exception classes have opaque names (GKa for the base, GKS for the qbXML-specific subclass). That makes throw and catch sites, such as the Sales Order version checks, hard to read and maintain. They should have descriptive names, with behaviour, error codes and messages left as they are.

Right now the Sales Order component swallows a GKa when its constructor sets the qbXML version to 3.0. It throws GKS with code 752 when CheckUpdateSupported finds the version below 3.0, or when SetQbxmlVersion gets a version below 2.1. GKa is the base exception: it stores an error code, maps a SocketException to its socket code and any other exception to 700, and prefixes foreign messages with "System error: ". GKS is a sealed subclass used for qbXML checks. Neither name says any of this, so I'll rename GKa to ComponentException and GKS to QbxmlException, keeping the hierarchy and every constructor.

This is a rename only, so every reference has to move with it. That covers constructors, static helper calls such as go and gv, "is" checks and doc comments in the exception file, plus every throw and catch across the other components, including the search and list classes. A catch of the base type still catches the subclass, so swallowing here is unchanged. A test should confirm that the 752 codes and message texts are the same and that the project still builds.